Several table-display problems need fixing. After a player folds, that seat's back card is destroyed, so the end-of-round display has nothing to place its texts by. Pointing the hand hint at a card more than once makes one click eat the card several times, and the click still works after the hints are cleared. The bet slider can offer one step more than the player can actually afford. Voice lines talk over each other instead of waiting for the current clip to finish. These should all behave correctly.

Take the fold animation first. Right now the seat's own entry in _backCards is tweened to _boBaiMiddle and then destroyed just after the tween ends. Anything that later reads _backCards[indexP] for that seat finds a destroyed object, and the end-of-round display is one such reader. I could rebuild the card afterwards or null-check every reader. It is simpler to leave the seat's card in place and hidden with SetActive(false), then animate and destroy a copy made with Instantiate under the same parent. The copy starts where the original sits, so the animation looks the same. Because the original can now be inactive, the face-up path that uses _tempMatBai probably needs an explicit SetActive(true) next to enabling its Image. I want to check whether something else reactivates it, but setting it active there costs nothing.

The hand hint in HienBanTay adds a fresh anonymous delegate to the card's onClick every time it is called with a real card. Nothing ever removes it, so two hints on the same card give two handlers, and the click keeps working after XoaHetBanTay clears the hints. An anonymous delegate can't be removed later, so I'll keep the last one in a field next to _laBaiAn. Before a new hint attaches its handler, I remove the previous one from the previous card. XoaHetBanTay does the same. The check on _laBaiAn guards the first call, when nothing has been set yet. A null anBai still throws on click, and the summary comment should say so honestly instead of describing the old stacking.

The slider bound divides what the player can put in, num minus EnviromentReal.CurrentCuoc, by SoTienCuoc and truncates. It then adds one step if the truncated value times the stake falls short. The comparison is against num, not against the remainder. So whenever CurrentCuoc is above zero, even an exact division looks short and gains a step the player can't cover. Comparing against the same remainder that was divided fixes it. The later clamps to zero and to Max_AllIn stay as they are.

In PlayVoiceCoroutine, yielding a bool only waits one frame, so a new clip can start while the current one is still playing. WaitUntil on !_voiceSources.isPlaying is the plain way to wait for the clip to end. The early exit when the voice switch is off comes before it, so that path is unchanged. One edge case is a source that never stops, such as a looping clip. That would stall the coroutine, but voice clips probably don't loop.

Other files change alongside this one. The turn loop and shuffle are fixed in the environment, the Mathf float mins become long-safe Math calls, and _luotDanhDauTien is no longer static. None of that needs anything from this class, but the slider still reads EnviromentReal.CurrentCuoc, and that reader should be checked against the new per-table state.

The tests should pin down three things. After the player at seat 0 folds, _backCards[0] must still be a live object. Calling HienBanTay twice on the same card and then clicking it must run the callback exactly once. After XoaHetBanTay, another click must not run it at all. A slider case with a nonzero CurrentCuoc and an exact multiple left over would be worth adding too.